The color-gradient animation component breaks when its graphics or sprites arrays are unassigned or hold empty slots: it throws null reference errors. Calling setAlpha also does not give the expected result on gradient-driven elements. The wanted behaviour is that missing targets are skipped without errors and that a forced alpha shows on every element the gradient colors.

Right now setOffsetColors reads graphics.Length and sprites.Length directly and writes gradient.Evaluate(pct) into each element's color. A null array or a destroyed or unassigned entry therefore throws. The path also ignores useAlphaOverride and forceAlpha, so after setAlpha the gradient overwrites the alpha on the next update. setAlpha itself calls setAllColors(lastColor), which applies one remembered color rather than re-running the gradient logic. That probably loses the per-element offsets. I'll treat each missing array as length zero and skip null entries. pct still advances for skipped slots, so the offset spacing of the remaining elements doesn't shift. Where the override is on, I'll wrap the evaluated color in Colors.alpha(…, forceAlpha). setAlpha will call updateColor() so the current mode recomputes with the new alpha.

One edge case remains: if both arrays are null or empty, total is zero and segment becomes a division by zero. With no loop iterations that probably does no harm, but it's worth a check. A test should cover null arrays, null entries, and setAlpha keeping its alpha across subsequent updates in offset mode.